The BluOS module guards against being initialised twice with a separate lock object and a boolean flag, and SetLanguage wraps the browser and menu reloads in needless lambdas. This is small cleanup: the one-shot start guard should be simpler and atomic, and the reload calls tidier, with no change in behaviour.

Initialise stores the language, then takes connectLock to check and set the started bool, returning early if another call already started things. The lock exists only to make that one check-and-set atomic. Nothing else in the class is shown using connectLock, though I still need to confirm no other method locks on it before I drop the field. An Interlocked.Exchange on an int does the same job without a lock. I make started an int and return when the exchange hands back 1. As before, only the first caller proceeds. Later callers still overwrite language before they bail out, which matches the current order. Any other reads of started would also need updating for the int type, so that needs a check across the file.

In SetLanguage, Guard(() => browser.Reload()) can take the method group directly. This probably works if Guard takes an Action and Reload returns void, and that needs a look before I switch it. A test should check that calling Initialise twice, including concurrently, builds baseUrl and starts the connection only once.